In GameController, both the login request and the cached player score build their encrypted payload through throwaway locals, and the login path also calls the encryption helper in a different style. I want both spots written the same short way so the file reads consistently.

Right now the login coroutine serializes the LoginData into `ser`, passes that to `V_Lib.V_Extension.Encrypt` as a plain static call to get `encr`, and then adds `encr` as the "data" form field. Further down, after the scores are downloaded or created, `PlacarUsuarioCategoria` is serialized into `s`, encrypted into `cr` with the extension-method form `s.Encrypt()`, and saved under `PlayerScoreKey`. That gives two spellings of one operation, plus locals that are used exactly once. I'll chain `XmlSerialize<...>().Encrypt()` straight into the `form.AddField` call and the `PlayerPrefs.SetString` call.

It stays a refactor because the call in the second spot probably resolves to the same helper as the fully qualified call in the first. I still need to confirm that the extension method is reachable without qualification at the login site. The payload and the order of serialize-then-encrypt should be identical. A check that the login form field and the stored score string are byte-for-byte unchanged, and still decrypt and deserialize, would pin this down.